The web workbench bridge behaves differently from the native window once a device is connected. The session's per-channel parameter cache stays empty until something like a parameter write or a calibration step fills it. Because of that, a partial `params.write` cannot keep the module's existing values for fields it leaves out. A recording started right after connect captures no rows. Realtime pushes carry only raw weights and no text formatted the way the grid shows it. Connect should leave the bridge ready for all three, and the bridge tests should cover each one.

Right now `Connect` opens the port, reads `DeviceIdentity`, clears `_parameters` and starts polling. The cache comment says it fills only from WriteParameters, RestoreChannelDefaults, the calibration precheck and the sanity check. The recorder skips any channel whose entry is null. So straight after connect every channel is skipped and a recording stays empty. A partial write probably has nothing to merge against either. `BuildRealtimePayload` is static and sends only numeric net, gross and tare, with no cached decimals or unit to format them.

The fix is to read the parameters at connect, the way the native window does. When `identity.CanWriteBusiness` holds, I loop over the channels, stopping at the smaller of `identity.Channels` and 8. Each channel's block goes into `_parameters` through the channel service. If the identity cannot write business data I leave the cache cleared, so there is no failing read on connect. `ReadSnapshot` should also refresh the cache entry whenever it reads a channel in range. Otherwise the cache goes stale while the user browses.

For the realtime payload I want the same rows the grid uses. The method stops being static and feeds `ChannelDisplay.Build` the cached parameters for channels 0–7. It adds `netDisplay`, `grossDisplay` and `tareDisplay` next to the raw numbers. Channels with no cache entry are passed as null. I still need to check how `ChannelDisplay.Build` copes with null parameters.

The tests should pin three things. A `params.write` on channel 2 carrying only `average` returns the new average and the module's `ratedLoad` of 100000. A realtime push shows channel 1's net as "500.00 g". Recording for a moment and then stopping reports more than zero rows.